Messenger event keys are spread across several constant holders, among them EventName and MsgString, and some are written inline. Listeners and broadcasters for the same event can name it through different holders. The keys should come from one consistent place, so that subscribers and senders cannot drift apart.

UIFactionBattleNotice subscribes to Key_UpdateFactionBattleData (which calls Refresh) and Key_UpdateFactionBattleDamage (which calls RefreshDamage with two ints). Both keys come from EventName. FactionBattleMgr broadcasts these events, UIFactionBattle listens for the data key, and other panels use MsgString for task and fund keys. I want every one of these call sites to read from a single MessengerKeyDefine holder. Because Messenger matches listeners by string, a caller and a listener stay in sync only if both resolve to the same value. I would rather not keep two parallel holders, because that lets keys drift apart silently.

In this file the change is mechanical. AddListener and RemoveListener must name the identical key, and both must move together, or unsubscription will miss and leave a dangling handler. The generic arity stays at Messenger<int, int> to match the broadcast in FactionBattleMgr.

I should check that MessengerKeyDefine's values for Key_UpdateFactionBattleData and Key_UpdateFactionBattleDamage equal the old strings, or that every sender is switched at the same time. I should also check that nothing else still references EventName for these keys.

A test should broadcast each key and confirm that Refresh and RefreshDamage fire. After UnRegEvent, a further broadcast should no longer reach either handler.